When an export fails after the database write and the user then drops those unsaved readings, either by starting a new measurement or through the patient panel's save prompt, the next series never reaches the database. Likewise, an Afib reading from a series that ends in device errors is still counted when the following series is averaged. Importing old profile lines whose name holds more than one space keeps only the second word as the surname. Each series should be saved and averaged on its own, and imported surnames should stay whole.

Today SaveCurrentData skips the database write while isSavedinDB is still set, so a retry after a failed export only re-exports. The flag is cleared when both steps succeed, and btn_measure_Click clears it on a successful save there. But when the user answers no and confirms a new series, btn_measure_Click only empties AppManager.currentData and the list views; the flag survives, and the next series' database write is silently skipped. The CheckSave handler on patientInfoControl1 has the same gap: it clears the list views and readings whatever the user chose, but leaves the flag alone. I reset isSavedinDB in both of those places. I considered clearing it whenever currentData is cleared, but the flag belongs with the readings it describes, so resetting it right beside each clear is the narrowest fix. Other places that clear currentData still need a look.

afibCount has a similar lifetime bug. MeasureCompleteInit runs whether a series completes or fails after errors, and it resets errCount but not afibCount. So an Afib reading from a series abandoned after device errors is carried into the next series' averaging. Resetting afibCount next to errCount there fixes this on both paths. I update the field comment and the MeasureCompleteInit and SaveCurrentData comments to match.

On import, item[1] is split on every space, so with three or more words only the second becomes the surname and the rest is lost. Splitting into at most two parts keeps the first word as Name and everything after it as Surname. A name with no space still leaves names[1] out of range, so that line is still skipped, as the existing comment says. I leave that behaviour as it is.

Tests should pin down the first two fixes. In one, a 2+1 routine series has an Afib reading and then enough errors to be abandoned, and is followed by a clean series; the routine list should end up with only the clean series' rows and average. In the other, a central series is saved while its export target is blocked by a directory, the block is removed, and the next Measure is answered no at the not-saved prompt and yes elsewhere. The central list should then show both series, proving the second reached the database. The test helper needs to answer message boxes by their text for this. The central-arm radio button change in the other control gets its own assertion.